Describing a code set style's items from the modeless surface describer window fails. The style is opened only for read, yet the code then sets its subentity type before enumerating the items. The item details for a code set style should load reliably without altering the saved style.

Right now the method starts a transaction on the active document's database and checks that csId is in CodeSetStyles. It opens the CodeSetStyle with OpenMode.ForRead and then sets the subentity type before enumerating, as the existing comment describes. Setting a property needs the object open for write, so a read-only open can't support it. This code runs from a modeless window, which probably means the document isn't locked, so even a write open would likely fail unless I take the document lock.

I'll open the style ForWrite and wrap the transaction in a DocumentLock taken from MdiActiveDocument.LockDocument(), nested outside the transaction so the lock lives longer than it. The transaction is never committed, so disposing it aborts the change and the saved style stays as it was. I'll add a comment saying so. The lock is disposed once the method is done with the style. A test should confirm that the item details come back populated, and that the style's subentity type is unchanged afterward.